When a column's configured type is Text, SmallDateTime, SmallInt or SmallMoney, the value conversion in DataParse either falls outside the string branch or runs the wrong parser. SmallDateTime values get parsed as short, SmallInt as decimal, and SmallMoney is kept as raw string. A column declared as UniqueIdentifier is parsed as a date. Every SQL Server type code should map to the right conversion so XML-configured imports store correct values and report the right validation errors.

The switch on DataType uses bare integers meant to be SqlDbType values, and its comment states the mapping it assumes. For four types that mapping is one step off the real enum, where SmallDateTime is 15, SmallInt 16, SmallMoney 17 and Text 18. So today code 14 (UniqueIdentifier) goes to the date branch, 15 goes to short.Parse, 16 goes to decimal.Parse, 17 lands in the string length-check group, and 18 matches none of those labels. The other codes (Char, NChar, NText, NVarChar, VarChar, DateTime, Int, BigInt, Bit, Decimal, Money, Float, Real) already match.

I could rewrite every label as a cast SqlDbType member, which would make this kind of slip obvious. But that touches the whole switch. The narrowest correction is to move the four labels to 18, 15, 16 and 17 and fix the comment to match. The branch bodies don't change. After the fix, code 14 no longer reaches the date parser, and I still need to check what the default path does with it. The config files probably already use the real enum values, but I'll grep the XML for any that were written to fit the old numbering.

Tests should show that a SmallDateTime column accepts the same date input that DateTime does, and that a SmallInt column rejects a non-integer. They should also cover a SmallMoney column accepting a decimal like 8000.5, and a Text column applying the Size length check.